Calling SetRendererFilterColor on a FieldEntity with no immediate argument, or with null, throws before the native method runs, even though the parameter defaults to null. Callers have to box a Nullable themselves just to get the default behaviour. A null immediate should behave like an empty Nullable<bool> and reach the native method normally.

Right now the wrapper builds a two-slot argument array. The first slot is the renderer pointer. The second comes from running Il2CppObjectBaseToPtrNotNull on immediate and then unboxing the result. Il2CppObjectBaseToPtrNotNull throws when it gets null, so the parameter's default value of null can never succeed. The old comment even says callers must pass a boxed Nullable. The native side only wants the unboxed value-type data of a Nullable<bool>, and an empty Nullable is a legitimate value for it.

I will keep the non-null path exactly as it is. When immediate is null, I will allocate a fresh instance of the Nullable<bool> class through il2cpp_object_new, using Il2CppClassPointerStore<Il2CppSystem.Nullable<bool>>.NativeClassPtr, and unbox that. A freshly allocated object should be zero-initialised, so hasValue is probably false, which means "no value". I prefer this to loosening the null check into Il2CppObjectBaseToPtr, because that would hand a null pointer to il2cpp_object_unbox and break the native call. I will update the comment to match the new behaviour. A test should check that passing null, or omitting the argument, no longer throws and reaches native code as an empty Nullable. It should also check that passing true or false still goes through unchanged.